The comparison state for an import whose changes can be applied is called `AreModificari` ("has modifications"). That name reads awkwardly next to `FaraModificari` and the other states. Give it a shorter, more consistent name everywhere it is used. Importability and state behaviour must stay exactly as they are.

Today `ComparatieImportIE.PoateFiImportat` is true when `Stare` is `FaraModificari` or `AreModificari`. The state recalculation returns early when `Problema` is not null. Otherwise it sets `Stare` to `AreModificari` if `AreSchimbari` holds, and to `FaraModificari` if not. I am renaming the member to `Modificari` in the `StareComparatieIE` enum. Both references here and every other use across the project change with it. The logic itself does not change.

I considered keeping `AreModificari` as an obsolete alias with the same value. I am not doing that. Two names for one value make `ToString` and switch handling ambiguous, and a plain rename is cleaner. What still needs a look is whether the state is ever persisted or serialized by name, for example in JSON, a database or UI bindings. If it is, stored text with the old name would stop parsing.

Tests should pin down three things:
- `PoateFiImportat` stays true for both importable states.
- A comparison with changes ends up in the renamed state.
- A non-null `Problema` still keeps the state from being reset.